The session class exposes a public property misspelled as `IsCommited`, and a local in its commit path is spelled the same way. Callers have to use the wrong spelling, and it clashes with the correctly spelled `CheckNotCommitted` and its "Session already committed!" message. Spell it `IsCommitted` throughout, along with similar typos in the HTTP clients.

`LiteDbSession` has a public `IsCommited` property with a private setter. It is set to true once the transaction is handed off as a `CommitOrRollback` callback, and `CheckNotCommitted` reads it. `CompleteTransaction` stores the result of `db.Commit()` in a local `commited` before passing it to `Check.State`. The behaviour is fine. The problem is only the misspelling, which leaks into the public surface. I'm renaming the property to `IsCommitted` and the local to `committed`. I'm keeping the same semantics and visibility, and the error messages stay unchanged.

Since the property is public, renaming it breaks any caller that reads `IsCommited`. I still need to search the project, including tests, for references and update them in the same change. I'm not adding an obsolete alias, because a second name would keep the typo alive. I'm also fixing the sibling typos in `UpdateProvisioningClient` and `BackupClient` locals, which are purely internal. A test should check that `IsCommitted` becomes true after the commit step and that later reads or writes fail with "Session already committed!".